The tutorial state script has some redundant code that hides what it actually does. Where the dodge, shoot and collect examples get a random horizontal offset, the float from UnityEngine.Random.Range is passed through a float conversion for no reason. The three lines that offset the arrow under its parent each end in a stray double semicolon. The code behaves correctly, but this noise makes it harder to read and shows up as warnings in code analysis. Tidy these spots so the code says only what it means. How the tutorial looks and behaves must not change.

In the tutorial script, ShowDodge, ShowShoot and ShowCollect share a pattern. Each one instantiates a prefab from Resources and places it at a random spot on screen with PositionHelpers. It then overrides the local x with a random value, either from -1 to 0 or from -1 to 1. Next it works out a target offset from the object's position and parents an arrow or hint object under it. The x override wraps UnityEngine.Random.Range(-1f, 0f) in Convert.ToSingle. With float arguments, Range already returns a float, so the conversion does nothing. It is a leftover that makes a reader wonder whether a double is involved. The `+= new Vector3(target.x, target.y, 0);;` lines also carry an empty statement before the offset comment.

The fix is to drop the Convert.ToSingle wrapper and pass Random.Range straight to the Vector3 constructor. I also delete the extra semicolon in all three methods. I considered pulling the three near-identical methods into one helper, since the code clearly invites that. But the prefabs differ, the offsets differ, and ShowCollect goes on to configure a PowerUpScript. That refactor would change structure in a pass that is meant only to remove noise. I'll leave it for a separate piece of work.

The edge case to check is overload resolution. Random.Range has both int and float overloads. The arguments here are float literals, -1f with 0f and -1f with 1f, so the float overload is chosen and the value is the same as before. If someone later wrote Range(-1, 0) without the suffix, they would get the int version. For (-1, 0) that always returns -1, because the int upper bound is exclusive. The conversion would not have guarded against that anyway. The target offsets, the parenting order and the renderer enabling all stay as they are. Removing a lone semicolon changes nothing at runtime.

The same kind of cleanup fits elsewhere in the project. Casts that restate a type are redundant: the float cast on a float divide, the AudioSource cast on AddComponent<AudioSource>(), and the float cast on tiles.Count in a division of 100f. So is the self-assignment Boss=Boss=, a temporary local that is only returned, and an unused InkCloud local whose Instantiate call should stay for its side effect. These are separate files, though, and I'll handle each on its own merits. In this file, the `using System` import is probably still needed for the String parameter of ShowCollect even after Convert goes. I'll confirm that before touching the imports.

There is little to assert in a unit test, because the only output is random placement. A useful check is that after ShowDodge or ShowShoot the dummy object's local x lies in [-1, 0]. After ShowCollect it should lie in [-1, 1], with z at 0. The child hint object should sit under the dummy, offset by target's x and y. Beyond that, the script compiling with no new warnings and the tutorial looking the same in play is the real confirmation.